The label styling property on ExtendedLabel is called FontSize2. That name is unclear: it suggests a second numeric size, but callers assign it a whole style from FontStyleProvider, such as FSHeader. Callers should use a name that says it sets a font style, so styled labels read clearly across the app.

Today every ExtendedLabel and TitleLabel that needs a header or carousel body look assigns FontStyleProvider.FSHeader or FSCarouselStandardText through FontSize2. In this popout menu view that happens for the title and body labels. The same pattern appears in many other views: dashboard buttons, settings sections, the hierarchy filter, AZView headers, and the popout menu view that builds hyperlink labels. The values are style objects, not sizes, so the name misleads readers. It may also clash with Xamarin's own FontSize in people's heads. I'm renaming the property on the label to FontStyle and updating every call site in one sweep rather than keeping an alias, so there is a single way to set it.

The property's definition and any bindable property backing it still need a look. I also need to check whether FontStyle hides an inherited member of Label, which may call for the `new` modifier. Then I'll search for remaining FontSize2 uses, including XAML, so nothing breaks at build time. A test should confirm that setting FontStyle still applies the provider's font family and size to the rendered label.